Storing a CFE envelope keeps only the invoice header. The detail lines (Item) and what hangs below them are lost, and so are the subtotals (SubTotInfo), global discounts and surcharges (DscRcgGlobal), payment methods (MediosPago) and references (Referencia). Each of these should land in its own table with its values. Optional values that are absent should stay empty. A duplicated line number should stop the run with an error that names the clashing key. Without these rows the stored invoice cannot be rebuilt or checked against the document that was received.

Today the reader loop walks the envelope and branches on element names inside the header, such as Receptor or Compl_Fiscal_Data. It has no branch for the elements under Detalle, SubTotInfo, DscRcgGlobal, MediosPago or Referencia, so their values are read past and dropped. I add a branch for each block, keyed on the line-number element that opens it: NroLinDet, NroSTI, NroLinDR, NroLinMP and NroLinRef. Each branch hands off to a routine that stores one row. Keying on the line number rather than the wrapper name matters for Referencia, which nests an element of the same name inside itself. The line number is also the first child, so the routine already has the key when it starts.

For a detail line, the routine first inserts the FEDetalle key through S131836. It then reads until the closing Item tag and fills the columns and their null flags as each element appears. Columns for elements that never appear stay null. The counters for sub-discounts, sub-surcharges and withholdings restart at zero for every item, so their ids start again at 1 on each line. Two CodItem elements on one item become two code rows. One risk needs care: Referencia carries its own Serie, and a loose match could overwrite the header's series. The test asserts that FEIDDocSerie is still "A".

If the key insert fails, the routine sets the error flag and builds the message from Gx_emsg plus the key. The run then returns. The duplicate-line test expects the message to end with " AltaFacturaElectronicaDetalle: 6005-", then today's date as dd/MM/yy, then "-1-1". That is probably company, date, header id and line number. It also expects no ids back, and FEDetalle for that company holds only the "Lapiz" row, so the second item was never written.

The tests need new fixtures that are far longer than the existing ones. Writing "ns0:" on every tag already makes the Cfe helper hard to read, and the new fixtures would be worse. So I write the CFE body without prefixes and add them with one regex, "<(/?)(\w)" to "<$1ns0:$2". That touches only the element name right after "<" or "</", so attributes such as version are left alone. Sobre keeps its prefixes written out because it carries the xmlns declaration, and the former Ns constant becomes part of that string. The Receptor fragment in the existing mail test becomes unprefixed, because Cfe now prefixes whatever it is given. A small Item helper wraps the line number and the item content.

The main test stores one CFE with two items. The first item is fully populated: two item codes, a sub-discount, a sub-surcharge and a withholding. The second item is sparse. The CFE also carries one row of each other block. For every table the test compares a group_concat of selected columns, ordered by the fourth and fifth columns, which are probably the line number and the sub-id. That pins each stored value, the empty output for missing optional values (through ifnull), numeric formatting such as 27.5, and the reference date stored as "2026-02-01 00:00:00".

The new routines also need their cursors and their declarations in the generated procedure. Their column lists must match the table names the test queries, including the mixed casing in FEDetalleDetSubDescuentos and DetRecargoId. Those names are probably worth checking against the schema before running.